The schema reader that builds a DataTable for each base table uses local names that hide what they hold. The list of key column names is called indexData, the list of key DataColumns is called dataColumns, and the loop variable over Table.PrimaryKey in the CREATE TABLE builder is column2. A stray double semicolon also ends the table-name query line. Anyone reading or changing the primary-key handling has to trace the code to learn what these are. I want the names to say plainly that they hold primary-key data. Behaviour must stay exactly as it is.

Right now GetTableNames runs a query for base tables, ordered by TABLE_NAME, and the line ends in an extra empty statement. In the schema reader, two lists are declared once before the table loop and cleared for each table. indexData gathers the ColumnName values from the primary-key query. dataColumns gathers each new DataColumn whose name is in indexData. If dataColumns is not empty, it becomes dataTable.PrimaryKey. Later, the SQL builder walks Table.PrimaryKey with a variable named column2 and adds " PRIMARY KEY" inline when the name matches and the key has one column.

The trouble is only in the names. indexData suggests any index data, but the query comments say it returns one row per primary-key column. dataColumns sounds like every column of the table, when it only holds key columns. column2 gives no meaning at all. Nearby comments already talk about key columns, so the code and the comments disagree about what these things are.

I'll rename the lists to primaryKeyNames and primaryKeyColumns, and the loop variable to keyColumn. I'll also drop the stray semicolon. I could instead rebuild the key detection, for example by moving the lists inside the loop so the Clear calls are no longer needed. That would change structure as well as names, and the existing comment explains why the shared lists are cleared. So I'll keep the declarations where they are and keep the Clear calls. Matching still uses IndexOf, which compares by exact case, and the comment about case-sensitive matching stays correct. I'm leaving that behaviour alone on purpose. A case-insensitive match would be a separate decision.

Every use has to change together: the declarations, the two Clear calls, the Add from the key query, the IndexOf check, the Add of newColumn, the Count check, and the ToArray assignment to PrimaryKey. In the builder, both the foreach loop variable and its reference in the if condition change. All of these are locals, so nothing outside these methods can depend on the old names. I still need to compile the project to make sure no occurrence is missed. A missed rename would fail the build, not quietly change behaviour.

A test should show that nothing about the output has changed. Run it against a database with a table that has a single-column key, a table with a composite key, and a table with no key. The first should get inline PRIMARY KEY, the second should keep its key columns in declared order, and the third should keep an empty PrimaryKey array. Table names should still come back sorted by TABLE_NAME, and views should still be excluded.